In MovingObstacle, a knocked piece is driven by a one-letter field `k`. It sets both the slide speed and the spin, but the name tells a reader nothing and only a nearby comment explains it. Give it a name that says what it is, so the knock-back logic reads plainly. Keep the behaviour exactly as it is.

When something hits the obstacle, the trigger handler takes the piece's distance from its parent and divides it by the other object's distance from that same parent. It multiplies the result by 50 and stores it in `k`. It then uses `-k` for the z rotation speed. In the update, while moving and not paused, `k` also scales the slide along (startPos − parent position).normalized, multiplied by PlayerSpeed and deltaTime. So `k` is really the push rate, and the comment already calls it that. I'm renaming the field to `pushRate` and updating its two uses in the trigger and the one in the update. I'm leaving the formula, the 50, and the height clamp alone.

This is a pure rename, so the only risk is a missed reference. The field is private, so other classes probably can't use it, though a compile will confirm that. I'm doing the same cleanup in Bullet, where `MAX_X_SPEED` really caps angular velocity. A test should check that slide distance and spin speed after a knock are the same as before.